Today the game layout component throws NotImplementedException whenever anything toggles the schematic map layout or asks whether basic tooltips show on mobile. Switching the map view should work, either as a flip or to a given state, and the mobile tooltip setting should be readable and settable, defaulting to on.

Right now every method on GameLayout except the properties throws NotImplementedException. That covers Switch(), Switch(bool), GetBasicTooltipVisible and SetBasicTooltipVisible. So any UI button or settings screen that reaches them crashes. SchematicLayoutSet already has a private setter, and the map objects read it. So Switch(bool) only needs to store the value, and the parameterless Switch can delegate with the negated current state rather than duplicate logic. For the tooltip flag I'll keep a serialized bool, basicTooltipVisible, defaulting to true so it can be tuned in the inspector, and expose it through the existing getter and setter.

The class probably has a static Instance that nothing assigns yet. Other UI singletons like UiTooltip and UiWaitingScreen set theirs in Awake, so I'll do the same here. A test should check three things: Switch() toggles twice back to the start, Switch(true) is idempotent, and the tooltip flag round-trips and starts true.